The pts2pld converter depends on the melvania.cl and melvania.gr namespaces only to reach the 15-bit amplitude packing routine. This ties the tool to more of the library than it needs. pts2pld should take that packing from the shared norlania math code and pack amplitudes exactly as it does now.

The point conversion code builds an IntPt by dividing X, Y and Z by 100 and packing the amplitude with an unqualified FPack15bit call, then adding 0x400. Points without amplitude all get FPack15bit(10000.0) + 0x400. That bare call must currently resolve through one of the usings, probably melvania.cl or melvania.gr, which the file otherwise seems not to need. The routine is now meant to live in norlania.lib.math, so I'm pointing pts2pld there and calling it qualified as MyMath.FPack15bit. The qualified call keeps the source of the function explicit.

I drop the melvania.cl and melvania.gr usings. I still need to check that nothing else in the file depended on them, and that the project references the norlania assembly. A test should compare the packed values, including the 10000.0 default, against the old routine for a range of amplitudes, so the output stays byte-identical.